Deleting a batch of files ignores the deletion allowance once the run has started: a single run can keep deleting past what the options permit, and the files it deletes are not added to the running tally of deleted files. Each run should stop when deletion is no longer allowed and report a partial result.

Right now the delete loop in this file checks `cGlobal.abortNow` before each item and otherwise carries on. It bumps `runningCount`, recycles the file, and, on success, removes it from `MediaFilePathToFileId` and `listImageFileInfo` and adds it to `deletedImages`. Nothing there asks `oOptions.oResult.allowToDelete()` again. Nothing increments `RegistryTool.totalFileDeleted` either. So the permission is only consulted before the run, and the tally never moves.

I'll ask `allowToDelete()` before each file, next to the abort check. When it refuses, I break and set `result` to `PARTIAL_SUCCESS` if `deletedImages` already holds something, and to `FAIL` if not. I'll increment `totalFileDeleted` only in the success branch, where the comment says an item was actually found and recycled, so failed recycles aren't counted. The other delete path in the user control needs the same treatment, and its stale comment needs correcting. Whether the tally survives a restart probably depends on the registry read and write helpers, which still need a look. A test should run more files than are allowed. It should assert that the run stops at the allowance, that the result is partial, and that the tally equals the real deletions. A second case should start with deletion already disallowed and expect `FAIL`.